Jumping sometimes fails to trigger. When the player lets go of the jump key during a frame that has no physics step, the release is never seen, so a standing, non-jumping player gets no jump. Every release should register so the controls stay reliable.

Right now the jump check calls Input.GetKeyUp(jumpKey). The existing comment says this is polled in FixedUpdate. GetKeyUp is only true in the rendered frame where the release happens. If no physics step runs in that frame, FixedUpdate never sees it and the jump is lost. When the frame rate is above the physics rate, this is common. Moving the check into Update would mean passing the result back to the physics step. A cheaper fix is to keep the test in FixedUpdate and find the release myself: store whether jumpKey was down at the last physics step in a new field, jumpKeyHeld, and treat held-then-not-held as a release. Input.GetKey reports current state, so a release that falls between steps is still seen at the next step.

Edge cases: if the key is pressed and released entirely between two physics steps, the step never sees it held, so that tap still gives no jump. The field must be updated on every step, not only while standing, or a stale held value could set off a jump later. It is updated on every step, even when standing is false, so a release while not standing is dropped, as GetKeyUp did. A test should hold the key over a step, release it in a frame with no physics step, and check that jumping becomes true on the next step.